Two enemy bugs need fixing and pinning down. If the game is paused while the cleaner is sucking up an ice dragon, resuming should still finish the take-away, remove the dragon and count the kill. Today the pause drops it out of that state. And a DaiMeng hit once during its notice clip and again after it switches to running should end with both clips playing at normal speed, not with the notice clip frozen.

In Enemy_IceDragon's update, whenever the player is dead or GameHUDControl.Instance.pause is 1, any state other than B_Die is forced to B_PlayerDie and the update returns. That wipes out B_TakeAway, so a dragon caught mid-suck never completes it after the pause ends. B_BigStone is probably broken the same way. I'll exclude both of those states along with B_Die rather than rework the pause handling. The rest of the pause path stays as it is. The test enters level 3, 6 and clicks setWuqiPanel child 3, which is probably the cleaner. It holds attack and spawns a dragon close by, then checks ShadowCaster is inactive as the sign that it is being sucked up. Then it pauses, waits half a second and resumes through PauseScript.jixu. It requires the dragon to be gone within 2 and enemyText to read "1".

For DaiMeng, my guess is that a hit slows or freezes the current clip and only restores speed on whatever clip is current when the hit ends. If the clip changes in between, faxian01 is left stuck. The hit code needs a look to confirm this before I fix it. The test seeds Random with 2, spawns at x 7 and waits for faxian01. It hits after 0.2 seconds, waits up to 0.4 for run01 and hits again. After 0.6 seconds it asserts both faxian01 and run01 have speed 1.